The OEP forms built from a jogviszony currently leave out non-regular income entirely. Their non-regular income list is always empty, even when the payroll contains items such as a bonus. The forms should carry the jogviszony's non-regular income, taken from the same data the OEP pótlap works with. Otherwise the OEP paperwork understates what the employee received.

Today OEPAdatok fills an NyomtatvanyOEPAlap from an OEPIgazolas for the current jogviszony. It copies JovedelemmelEllatott and JovElNemlatottAdatok from there. It then sets NemRendszJov to a fresh, empty List of OEPPotlapRiport.NemRendsz, and the comment states outright that no non-regular income is given. The OEP igazolás simply doesn't supply that data. The OEP pótlap is the part that owns non-regular income, so the form should ask the pótlap for it.

I'll create an OEPPotlap with JogAzon set to Jogviszony.JOGAZON, call GridBetolt to load its grid, and take NemRendszJov from GridAdatokFeldolgozasa. That reuses the pótlap's own row processing rather than duplicating a query over the payroll tables, so the form and the pótlap report stay consistent. The Riportok side is moving to the same load-the-grid-then-build approach. I'll update the comment to say the non-regular incomes come from the pótlap.

A jogviszony with no non-regular items should still give an empty list. I should check that GridAdatokFeldolgozasa returns an empty list rather than null there. A test should book a taxable bonus, such as a 100 000 Ft prémium in March. It should then assert that the bonus appears among the form's non-regular incomes.